The shared milling types underneath this toolpath strategy have been reworked: toolpath, point, bounding-box, hit-testing and geometry types were renamed, and some members and base-class hooks changed name, signature or visibility. This strategy class no longer builds against them, and it blocks the whole milling module. Please bring it in line with the current core API so it compiles again. Toolpaths it produces must stay exactly the same: region splitting, pass generation, joining of nearby passes, ContactOnly run splitting, safety heights and the default Z range.

Today the class builds its passes as arrays of the old path type, wraps each point sequence in the old polyline pass, and hands the flattened result to the base class through the old toolpath-generation call. It samples the model through the old machining context, builds projection segments with three-component coordinates, and refines contours made of the old contour point, checking contact through a `Contact.Kind` member. None of those names exist in the reworked core. So the job is a faithful port, not a redesign: every change should be the nearest equivalent, and the algorithm and its constants stay as they are.

The cause is plain renaming plus a few signature shifts. Paths become `ToolpathBase` and their point array becomes `Vertices`. The concrete pass becomes `ClosedPointChain`, still given `false` as its second argument. The boxes become `BoundingBox3`, the context becomes `TriangleHitTester`, the contour points become `TrackedPoint`, and the contact test reads `normal.Style` against `TopologyKind.NONE`. `DoWork` has to be `public override`, probably to match the base declaration now. The result goes through `SetComputedMillingPasses` with the same arguments as before. `BoxSize.Z` is read directly without the cast to `Point3D`, in both the constructor and `BoxZRange`, which now takes `GeometryBase`. I could wrap the old names in local adapters instead, but that would leave two vocabularies in the module and hide the new API. Converting directly is cleaner.

A few spots are not pure renames and need checking before I trust them. The ContactOnly offset used the cutter diameter, and the new context offers `GetMinBound`. I still need to confirm that this returns the same quantity, so that halving it still gives the cutter radius the comment describes. `GetTransformedBoundary` now takes `transformMatrix` rather than the geometry. I have to confirm that field is set by the time regions are computed, or the boundary will be transformed wrongly. The name `ClosedPointChain` suggests a closed loop, while these passes are open polylines. I need to check that the `false` flag really means open, or every raster pass would gain a spurious closing segment.

`JoinNearbyPaths` resizes `previous.Vertices` with `Array.Resize(ref ...)`. That only compiles, and only extends the existing pass in place as the comment says, if `Vertices` is a field rather than a property. I need to verify this. The 2D segments lose the explicit zero Z when they switch to `Point2D`. That is harmless, since the segments were planar anyway. The cast of line endpoints to `MachiningPoint` in the parallel path is untouched and still throws for plain points, as its comment warns.

Other files implement the renamed types and the base class, so whatever override, field and constructor contracts they now define must match what I use here. The comparer is still built as `ContourPointComparer`, and I have to make sure it accepts `TrackedPoint`. The projection engine's `GetContours` and `ProjectPoints` must also hand back and accept lists of the new point type.

Tests should compare output with behavior before the port. With BoxMax.Z of 50 and a box height of 40, the default Z range top must still be 54. A ContactOnly contour with contact, contact, none, contact must yield runs of 2 and 1 points. A pass starting within StayDownDistance of the previous end must be merged into it, including the projected link when a boundary exists. Passes from all regions must arrive flattened in one group. A straight raster pass must come out open.